The code that raises the default HTTP connection limit works out its target as a floating-point expression, 0.4 times 160, cast to int. It is hard to read and hides the intended value of 64. Please state the limit plainly without changing behavior.

Right now the setup code turns off `ServicePointManager.UseNagleAlgorithm` and then compares `DefaultConnectionLimit` against `(int)(0.4D * 160D)`. If the current limit is lower, it assigns that same expression. The comment already says the result is 64. The trouble is that the real number only shows up after double arithmetic and a truncating cast. A reader has to trust that the product doesn't land just under 64 and get cut to 63. Writing 64 directly removes that doubt and makes the comparison and the assignment obviously agree. I'll also shorten the comment so it no longer mentions the arithmetic.

The behavior should stay the same. The limit rises only when it is strictly below 64. A value of exactly 64, or anything higher, is left alone. The certificate callback and the Nagle setting are not part of this. A test, if this setup can be triggered in isolation, should start from a limit below 64 and expect 64 afterwards. It should also start from a higher value and expect that value to be kept.